A plan whose application version number is empty, as in files from older or other tools, should still open with its contents intact. Nothing currently guarantees that loading tolerates the missing value, and such files would become unreadable if it does not.

The loader probably reads НомерВерсииПриложения from the plan row, perhaps to decide how to interpret the rest of the file. If it reads that value through the typed accessor without checking IsNull first, a null makes the DataSet throw, and the whole load fails. Saving has the same exposure. I still need to look at both paths. Any version-dependent branch should treat a missing version as a sensible default rather than an error.

I am pinning this with a round-trip test that reuses the PlanFileTests helpers. NewPlan builds the plan, and SetНомерВерсииПриложенияNull clears the version. AddRow adds a "Математика" row with 2 hours, and SaveAndLoad round-trips it. I assert on the discipline row rather than the version field. A surviving single ПланыСтроки row with the right Дисциплина shows that saving and loading both ran to completion. It also shows that the content was not silently dropped, which is a failure a header-only check would miss.